Calling a `_Text` helper on a proxy entity throws a NullReferenceException when the underlying option set attribute has no value, for example `ComponentState_Text` or `ImageType_Text`. These helpers should return null for an unset option set, so callers can display records with empty fields without guarding every call.

Right now `ComponentState_Text` and `ImageType_Text` pass `ComponentState_OptionSetValue.Value` and `ImageType_OptionSetValue.Value` straight into `attributeMetadata.GetOptionSetText`. When the attribute is missing from the entity, the property is probably null, so reading `.Value` throws before the metadata lookup even runs. Unset option sets are common in retrieved records. I could change `GetOptionSetText` to accept a nullable value instead, but the dereference happens at the call site, so that alone would not prevent the crash. Checking each property for null and returning null keeps the helpers' signatures and their behaviour for set values exactly as before.

The same pattern appears in the `_Text` helpers of other proxy classes, including ComponentState, Type, ReportType, Visibility, IsInherited, CanvasAppType, Status and StatusReason. They all need the same null check so the behaviour is consistent. Tests should check two things: an entity with the option set unset returns null without throwing, and an entity with a value still returns the metadata label.